When black has no legal move partway through a game record, the analyzer assumes the turns still alternate. It shows the wrong side to move and replays the later moves for the wrong colour. Separately, a missing Edax executable still yields an "analysed" status. Passes should be handled correctly, and engine failures should surface instead of looking like a successful analysis.

Right now the replay loop flips `turn` after every move, and the form derives `BlackToMove` from `k % 2 == 0`. So a pass leaves every later ply with the wrong colour. The engine also has a bare `catch { }` around the Edax run, which swallows a failed process start or a bad score parse, so the form reports success. My plan is to record the side to move per ply in the result, as a new `BlackToMove` array next to `Cells`. After each move, if the side now to move has no legal move (checked with `MoveGenerator.HasAnyLegalMove` on a bitboard built from the current cells), I flip `turn` back. The form then reads the stored flag rather than guessing from parity. Computing it in the engine is better than re-deriving it in the form, because the engine already holds the board while it replays. I'm removing the empty catch, and the `finally` still clears `CurrentEdax`.

For the test I'll use "e6f6g6g7d3h6h8f8d6d7", where black cannot move before d6. White plays d6 and then black plays d7. I'll assert that ply 8 is white to move. At ply 10, d7 and d6 should both be black and white should be to move. I'll also point `txtEdaxPath` at a nonexistent file and check that the status doesn't say 分析しました.